When respawnDelay is 0, a grave that has been dug is not reported as dug, so it is not saved and comes back undug after a load. Graves that are dug and never respawn should still be listed as dug and persist. DugCount should agree with that list.

Right now GetDugIds builds its list from _timers. DugCount returns _timers.Count. So "dug" really means "has a respawn timer running." With respawnDelay at 0 there is probably no timer for a dug grave, so it is left out of GetDugIds. Save data built from that list then drops it. ApplyLoadedDugState with "A" followed by GetDugIds comes back empty, even though the grave is dug.

I'll build the list from _byId instead. It includes every key whose value is non-null and reports IsDug. This asks each grave for its own state rather than inferring it from timer bookkeeping. DugCount will return GetDugIds().Count, so the count and the list cannot drift apart. The cost is one list allocation per call, which is fine. Null entries in _byId get skipped.

The order of the ids now follows the dictionary's enumeration order, not timer order. Callers that depend on order still need a check. The existing test already covers the case where a respawned grave drops out of the list. I'll add a test that sets respawnDelay to 0, loads state with "A", and expects GetDugIds to contain exactly "A".